In DayOfWeekSchedule.Equals, the cast argument is stored in a local called "show", a name that says nothing about its role and makes the comparison harder to read. The wanted outcome is clearer naming with exactly the same equality behaviour.

Right now Equals casts obj to DayOfWeekSchedule into a local named show and returns false if the cast yields null. It then compares the m_dayNr array lengths, compares each element in order, and compares m_N. The label is ignored, and the same days listed in a different order are not equal. The name show looks like a leftover that tells a reader nothing. The usual convention for the argument of Equals is other, and I am using the same convention in WeekOfMonthSchedule.Equals. So this is a pure rename of the local.

I am not touching the logic. The null check, the length guard before indexing, the order-sensitive loop and the m_N check all stay exactly as they are, and GetHashCode needs no change. A test should show that equality is unchanged. Null or a different type returns false. The same days in the same order with the same N return true. The same days in a different order return false, and schedules that differ only in label are still equal.